Today a ProxyInfo can only be built empty or copied from another ProxyInfo. Callers that already hold a .NET web proxy object have to pull out its host and port by hand before talking through it. It should be possible to build a ProxyInfo directly from that proxy object.

ProxyInfo has a default constructor and a copy constructor, plus Host and Port properties. Code that has a System.Net.IWebProxy, for example one read from system or configuration settings, has to unpack the address itself. I'll add a constructor that takes an IWebProxy, chains to this() so the usual defaults apply, and then fills Host and Port. Only the concrete System.Net.WebProxy exposes a single Address Uri. A general IWebProxy resolves its proxy per destination through GetProxy, so the constructor casts with "as" and reads Address only when the cast succeeds and Address is non-null.

Edge cases: a null proxy, a proxy of some other IWebProxy type, or a WebProxy with no address all leave the instance exactly as this() builds it, with no exception. A test should check that a WebProxy built with a host and port copies both across, and that null, a non-WebProxy, and an address-less WebProxy each match a default-constructed ProxyInfo. Call sites that unpack the address by hand probably need a look so they can use the new constructor.